In the composer's controls, code can look up the model behind a tree item, but it has no way to go the other way. Given a CompositeModel, it cannot find the visual element that displays it as a local tree item. That reverse lookup is needed to locate, focus or position UI for a given model.

The control base class already has a lazy depth-first enumerator over descendants of a given type. That filters by element type, though, and what I need is an element whose DataContext is a LocalTreeItemVM whose Model is a specific CompositeModel. So I'll write a dedicated recursive helper. It checks the current element first, then walks VisualTreeHelper children in order and returns the first match. Because it is pre-order, the outermost matching element wins, which is what callers probably expect.

A null root returns null. Children that are not FrameworkElement are passed as null, so they are skipped rather than descended into. Content below a plain Visual is therefore missed, which is acceptable for item containers. The model match is by reference, not by equality. Items not yet generated by virtualization won't be found, so callers must handle null. A test should build a small visual tree and check three things: the first match is returned, a missing model gives null, and a null root gives null.